The polygon-building code in the Geometry namespace uses cryptic local names such as `lis` and `ss`. Neighbouring helpers do the same with `res`, `rembaLines`, `remo`, `hashes`, and single letters like `a` and `b`. A reader has to trace each expression to learn what these variables hold, which slows review of code that already depends on subtle assumptions. The goal is to rename these locals so each name says what it holds, with no change in behaviour, and to keep the existing explanatory comments accurate.

In the graph-building method, `lis` holds the input lines after `Geo.RemoveDuplicates`. It feeds the deduplicated point list and both rounds of `Edge` creation, forward and reversed. In the polygon-extraction method, `ss` holds the polygons sorted by area. It then has its last element dropped as the outer contour, and each remaining polygon is simplified. Neither name tells the reader this. I'll use `uniqueLines` and `sorted`. These are pure renames of locals. Every use sits inside its own method, so nothing outside these methods is affected.

The same cleanup applies to the related helpers in other files in the Geometry namespace. The rectangle search gets `i`, `start`, `end`, `baseLine`, `leftProbe`, `hits` and similar names. The line-splitting code gets `otherLines`, the duplicate filter gets `lastCopy`, and the join routine gets `polylines`. The bounding-box `Include` loop currently names the sequence `a` and each element `points`, which is misleading, so they become `points` and `point`. One comment in the rectangle code mentions `res[0]` and `a1`, and it has to be updated to the new names so it stays true.

There is a small cleanup too. The explicit `(long)` cast before `ToRoundedLong()` in the rotation helper seems redundant, and I'll drop it. I'd still want to confirm `ToRoundedLong` returns `long` so `IntPoint` construction is unaffected. I also plan to remove the delegate cast on `MultiDomain.IntersectDomains`, which only compiles if overload resolution picks the same method group. The existing tests should pass unchanged; the rotation and overlap results are what to check, since those are the only edits that go beyond renaming.